Every entity in the model derives from a shared base type that carries `Id`. Call sites cast to that base to read the identifier, but its current name is an unreadable jumble of underscores and letters, so these casts are hard to read, review or search for. Attachment handling in this class hits it in three places: removing attachments by location, removing a single matching attachment, and finding an existing file or folder by name. Callers in several other areas hit it too. The base type needs a clear, descriptive name everywhere it is referenced, with no change in behaviour.

In this class, attachment code reads identifiers by casting to the shared base type in `WelreLio._xxx_____xx_x_x_xx__x.__xxx_xx_x____x_xxxx__x_` and taking `.Id`. It does this in the loop that passes each attachment at a location to `_x____xx_xxx_xx__xx(..., true)`. It does it in the branch that matches a single attachment by a case-insensitive `Location` comparison and then returns. It does it again where `existingId` is set from the attachment whose type is File or Folder and whose lowercased name matches. The cast is explicit even though the objects already derive from the base. That probably means `Id` is hidden or ambiguous on the derived types, so I keep the casts and only change the type they name.

The problem is readability. The base type's name says nothing about what it is, and it appears all over the codebase. I am renaming it to `EntityBase` in the same namespace. That name states its role as the common entity root that supplies `Id`. A `using` alias per file would only hide the old name in some places and leave it in others. A real rename gives every reference a single, searchable name.

The rename has to land everywhere at once, or the build breaks. Besides this class, the other references include the calendar event update path, the tag include/exclude filtering, the type menu's `canEdit` checks and its current-type comparison, the kind-apply dialog, and the chooser that invokes `selected` with the picked id. Any other file that casts to the old name needs the same edit. I still need to check for reflection, serialization or string-based lookups that depend on the old type name, since a compiler error would not catch those.

Behaviour should stay exactly the same. The same `Id` values flow into `_x____xx_xxx_xx__xx`, and `existingId` and `existingLocation` are filled as before. The main test is that the solution compiles with no remaining references to the old name. On top of that, a test should remove attachments at a location and check that the matching ids are passed with `true`. Another should check that an existing file or folder attachment is found by name regardless of case and gives the same `existingId` as before.